The UI test harness is unreliable on Mono. Each test runs its window on a fresh UI thread, and after a modal dialog on a later thread, awaited steps in the script never resume, so tests hang until they time out. Dialogs that are not plain message boxes stay open unless a test handles them, and an ANDROID_HOME set on the host leaks into runs. The APK helper also only makes aapt-built packages with a manifest, so there is no way to test APKs with a UTF-8 manifest, a missing manifest, a plain-text manifest or a corrupted manifest.

Right now `Ui.Run` starts a new STA thread for every test, builds a `Player`, wires up a WinForms timer that answers any other visible form, and calls `Application.Run(form)`. The caller joins that thread with a four-minute limit. On Mono this breaks. Once a modal dialog has shown on a second UI thread, later await continuations in the script are lost, so the `Shown` handler never reaches `form.Close()` and the join times out. I can't change how Mono's WinForms handles this, so the fix is to stop creating a new UI thread for each test.

I'll make a single host form that lives for the whole test process. It runs on one background STA thread with its own `Application.Run`, has zero opacity and no taskbar entry, and is created once through a static initializer that waits on the form's `Load` event. `Run` then posts its work to that thread with `host.BeginInvoke`. There it builds the player, starts the timer, and calls `form.Show()` rather than `Application.Run`. Since I can't join a thread any more, a `ManualResetEvent` gets set at the end of the `Shown` handler, and the caller waits on it with the same four-minute timeout. The timer scan must skip the host, because it is always in `Application.OpenForms`. I'll dispose the timer instead of only stopping it, because each test now adds a new one to the shared message loop and old ones must not keep firing. The thread is marked background so the host doesn't keep the test runner alive.

`Fresh` currently sets `OnDialog` to a no-op. Any dialog without the message-text field, such as the setup window, then stays open and blocks the run. The default becomes a `Dismiss` that calls `Close()` and waits 300 ms, in a loop, while the form is still visible. One close isn't always enough: when cancelled, the setup window closes itself, so I keep trying until it is gone. It is `async void` because `OnDialog` is an `Action<Form>` called from a `BeginInvoke`. `Fresh` also clears `ANDROID_HOME`, so an SDK installed on the test machine probably can't change what the app finds.

The new library and core tests need more kinds of APK. `Apk` will accept a null package. In that case it skips aapt and creates the zip from the given entries alone, opening it with `Create` when no file exists yet and `Update` when aapt already wrote one. It also has to make sure `Temp` exists, since the aapt working directory is no longer what creates it. That covers a bare APK with only `classes.dex` and one whose manifest is plain text.

For the UTF-8 case I'll add `Manifest(package)`, which writes a minimal binary XML document. It has an XML chunk header, a string pool flagged UTF-8 (0x100) holding "manifest", "package" and the package name, and one start-element chunk with a single string-typed attribute. Each string length is stored in one byte, so this only works for short ASCII names. That is fine for test packages. Because the layout is fixed, the core tests can patch an int at a known offset, such as the pool size at 12, the string count at 16 or the attribute's name at 128, and check the exact refusal message for each.

The tests should confirm several things. Consecutive `Ui.Run` calls in one process, including ones that raise dialogs, all finish. A UTF-8 manifest and an aapt one both register their packages. A missing or unreadable manifest produces its specific message. Each corrupted field is rejected with the right text instead of crashing.